The status-deletion dialog and its printout have two defects. In the deletion case, the upper hint never changes "aktualisieren" to "löschen oder zu aktualisieren", so the user reads the wrong action. The print handler also creates two Microsoft Sans Serif fonts on every page and never releases them, so printing long status lists leaks GDI handles. The hint should read correctly and every page should free its fonts.

In the deletion branch, lblHinweisOben is edited several times: "in \"{2}\" umbenannt" becomes "gelöscht", then {2} becomes Controller.FilterNewStatus.StatusBez. After that, the code replaces "aktualisieren" on lblHinweisOben again. The word "aktualisieren" probably sits in the text of lblHinweisOben4, not lblHinweisOben, so that replacement does nothing and the fourth hint keeps its update-only wording. I'll point that call at lblHinweisOben4, reading and writing its own Text. I should still confirm in the resources that "aktualisieren" does not also appear in lblHinweisOben's text, because then moving the call would drop a change the user currently sees. The "werden." replacement that follows is a separate edit and I'm leaving it alone.

The PrintPage handler builds fontMicrosoftSansSerif100 and fontMicrosoftSansSerif100B and has three exits: two early returns after seitenNummer++ when a page fills up, and the final exit after e.HasMorePages = false. Wrapping the body in using blocks would mean re-indenting a long, branchy method. Instead I'll dispose both fonts right before each of the three exits. The risk is that a future exit skips disposal, or that an exception leaks the fonts. A check on all three paths should confirm the fonts are not used after disposal. A manual multi-page print test should show stable GDI object counts across pages and the expanded wording in lblHinweisOben4 when deleting.